The list forms fetch their column keys, table and field names, and window captions through a string-lookup helper with a short, unclear name (`StringLookup.gp`). Anyone reading these forms cannot tell what the call does. The helper is being given a clearer name, and every list form that calls it needs to follow. This covers column definitions, row-value reads in the action handlers, and the designer properties. After the change, each form should show the same captions, headers, field bindings and ordering as before, and the project should build with the helper referred to in only one way.

This form builds its grid columns in `OnFillData`. Each `ColNames` entry takes its key and its third element from `StringLookup.gp`, called with fixed negative integer IDs, and its header comes from `EZInstance.GetTextString`, in the first two entries as pieces joined by another lookup. The allocation handler reads a value from each selected `DataRowView` row, or from the current row when nothing is selected, using a lookup key. It then passes that value to `loDataAccess.PhanBo_HSCT` together with the subsidiary, `UserDefined1`, `UserDefined2` and the user name. The layout method also takes `LocalFieldName`, `LocalTableName`, `Name`, `OrderFieldNames` and `Text` from the same helper.

Nothing is broken at runtime. The problem is the name: `gp` says nothing about what comes back, and the same call pattern runs through every list form. Sibling forms, such as the one that finds the oldest code and calls `Ket_Chuyen`, and those that set their own `LocalTableName` and `Text`, use it in exactly the same way. I'm moving all these call sites to `StringDecryptor.Get` so the helper goes by a single descriptive name throughout the lists namespace.

I could leave `gp` in place as a thin forwarding alias so that untouched callers keep compiling. I would rather not. Two names for one operation would stay in the code indefinitely, and the point of the rename is that readers see one consistent call. Since I have the whole project, I'll update every caller directly. Before I drop the old name, I still need to check whether anything outside these list forms uses it.

The integer arguments are the delicate part. Each one selects a specific string, so every ID has to carry over unchanged. Several IDs are shared. The same key, -1796291017, serves as the local field name, as the order field name, and as the column index when reading `lmMaXuLy` from a row. If any of those drifted apart, the grid would sort on a different field than the one it binds to, or `PhanBo_HSCT` would receive the wrong value. The separator key -1796290763 recurs in the first two column entries and the trailing column attribute -1796289685 in every column entry, and both appear in the sibling forms too. This is purely a substitution: the `EZInstance.GetTextString` calls, their boolean flags, `TextStringID`, `ClientSize`, and flags such as `ShowDoneButton` and `ShowMergeButton` all stay as they are.

Beyond this file, the remaining list forms change in the same way, including a few not looked at yet. I also need to confirm that `StringDecryptor` resolves from the `RALNOBEX.Lists` namespace without a new using directive. If it lives elsewhere, every file needs that directive. Designer-style code, which sets `Name` and `Text` through the helper, has to keep working in the forms designer after the rename.

To check the work, the solution should first build with no references to the old helper left in the touched forms. Each form should then open with the same caption, column keys and headers as before. A behavioral check should confirm that the allocation action still passes the same row value to `PhanBo_HSCT` for both the multi-select and current-row paths. The transfer form should still pick the oldest code and pass the same key to `Ket_Chuyen`.